Buffs that react to a win, loss or draw sometimes fail to hear the battle result, and cloned buffs share their dynamic value objects with the original. Win/lose/draw buffs should respond reliably to each result, and each clone should get its own copies of its dynamic values.

For a buff implementing IWin, ILose or IEqual, the current code subscribes CheckBattleResult to the battleResult event only when resultCheck is null. That guard says nothing about whether the listener is already registered. So a buff that has a resultCheck never subscribes, and a buff set up twice while resultCheck is still null registers twice. Removing the listener and then adding it again leaves exactly one subscription no matter how often setup runs. This assumes RemoveEventListener on EventCenter does nothing harmful when the listener is absent, which I still need to check.

In Clone, the test `field.FieldType is IDynamicValue` asks whether the System.Type object itself implements the interface. That is never true, so dynamic fields are never deep-copied and the clone shares references with the original. I'll check whether IDynamicValue is assignable from the field type instead. Fields can hold null, so Clone needs a null-conditional call. Tests should cover three things: repeated setup fires once per result, a buff with resultCheck set still receives results, and a clone's dynamic values are separate instances.